Two local names in the model code are hard to read. In the file-name validation lambda, `unuse` doesn't say it is an invalid file-name character. In the byte-pattern search, `ret` sounds like a return value, but it actually holds a candidate match position. Rename both for clarity without changing behavior.

The name check builds a list from Path.GetInvalidFileNameChars() and rejects the name if it contains any entry. The lambda parameter `unuse` reads like a typo and hides that each entry is an invalid character, so I'll call it `invalidChar`. In the byte search, `ret` gets the result of Array.IndexOf for pattern[0] starting at i. A negative value makes the method return -1, and otherwise i jumps to that index before the sequence comparison. The value is never returned as a match, though. It is only the next position worth checking, so `candidate` describes it better.

This is a pure rename, and every use of each variable has to change together. Existing comments already use the word "candidate", which fits. Logic, bounds and the empty-pattern behavior stay exactly as they are. Existing tests for name validation and pattern search should keep passing unchanged. There is no new behavior to test.